The tutorial trigger code compares the current world map against the raw numbers 2 and 3 to decide when to start the Japan and Spooky start dialogs. These magic numbers hide which map is meant, and they can drift from the rest of the code's map identifiers. The checks should name the maps explicitly instead.

Right now the Japan and Spooky start dialogs fire only when the WorldMapButton tutorial is finished, the matching start dialog is not yet finished, and wmev.GetUserWorldMap().WorldMapId equals 2 or 3. Only the comment above the checks says which number means which map. The project already has a FlagIndex enum with Japan and Spooky members, so I'll compare against (int)FlagIndex.Japan and (int)FlagIndex.Spooky rather than adding a new constant. That keeps one source of truth for map identity.

This assumes those enum members hold 2 and 3. I still need to check that in FlagIndex before relying on it, because otherwise the dialogs would fire on the wrong maps. The cast to int is needed because WorldMapId is compared as an integer. The tutorial conditions themselves stay as they are. A test should check that a user on each of the two maps, with WorldMapButton finished, gets the correct start dialog and no other.